On Kodi, the transport buttons mostly do nothing or do the wrong thing. Stop, next track, previous track, the skip buttons and the scan buttons each send a command that Kodi does not treat as the intended playback action. Users should be able to stop, skip between items, step forward and back within an item, and fast-forward or rewind from the control system, just as they can with Kodi's own remote. Play and pause should keep working as they do now.

Each transport handler in this Kodi device calls kodiServer.action with a string, but the strings do not share one scheme. Stop, next and previous pass JSON-RPC method names such as "Player.Stop" and "Player.SkipNext". The skip handlers pass "next" and "previous", and the scan handlers pass "increment" and "decrement". My reading is that action takes the name of a Kodi input action, probably sent through Input.ExecuteAction, and not a JSON-RPC method. I still need to confirm that in the server class. If that holds, the method names are not valid action names, and the short words are either unknown to Kodi or map to something other than seeking.

The fix is to pass the real input action names: "stop", "skipnext", "skipprevious", "stepforward", "stepback", "fastforward" and "rewind". Another route the code invites is calling request with "Player.Stop" or "Player.GoTo" plus a playerid. That would mean tracking the active player id and building parameters for every command. Input actions act on whichever player is active, so the handlers stay one line each and look like the other calls to action.

The stop path in the update routine still sends stop only while playerId is zero or more, and that guard does not change. Nothing else in this file depends on the old strings. A test should stub kodiServer.action and check the exact action name each button sends, and check that no stop goes out when playerId is negative.